The test helper that writes customers to the office's customer file can give a month a scheduled payment but never a receipt. Because of that, a test cannot check that the 入金情報 screen shows receipts and works out unpaid and overpaid totals. Customers need to be able to carry a receipt in the month of their payment.

Today Customers takes each customer as a string array. When a schedule date and amount are given at positions 4 and 5, it sets 入金予定業態区分 to "1" and fills 入金予定年月日１ and 入金予定金額１ in the matching month. No receipt columns are ever set. A test that opens FormNyukin therefore sees only the schedule, and the 実績 and 未納 totals have nothing to work from. I want to check that 5,000 scheduled against 3,000 received gives 2,000 unpaid and 0 overpaid.

I'll keep the existing positional form and accept two more optional entries, a receipt date and an amount. When the array is longer than 6, I'll write 入金年月日１ and 入金額１ into the same month and set 入金業態区分１ to "1", matching the schedule. Because the receipt is written in that month's block, it only lands where a schedule is given, and the doc comment should say so. Callers that pass four or six values stay as they are. A test should pin the totals shown on the 入金情報 screen. Answering that form needs a typed dialog handler in Ui.